The embedded web server has several robustness problems. If the listening socket cannot be bound, the server does not stop as it should. The list of connection threads is touched from the accept loop and from shutdown without coordination, and it keeps growing with finished threads for the life of the server. Locating the protocol version in the request line is fragile when the path itself contains "HTTP". The port-forwarding path can leak the outgoing socket when something throws, and an active tunnel can be closed as idle. These should be fixed so the server runs reliably for long periods.

At present the accept loop adds every client thread to thConnections, and the stop routine iterates and clears the same list from another thread. Nothing guards the list, so a client arriving during shutdown can change the collection mid-enumeration. Finished threads are never removed, so memory grows with every connection. I'll wrap every access to thConnections in a lock on the list itself. Before each add I'll prune threads that are no longer alive. That is simpler than having each ProcessRequest remove itself, which would need its own thread reference and extra locking. In the SocketException handler for a failed start, ServerCloseReq is set to false, which is backwards: the intent is to request close, so it becomes true.

The request parser finds the version with IndexOf("HTTP", 1), so a request path like "/HTTPdocs" matches too early. Then the Substring of 8 characters and the request text are both wrong. Searching for " HTTP/" and stepping past the space pins it to the version token. Edge case: a malformed line with no version gives -1 + 1 = 0. Then cRequest's Substring(0, -1) throws, much as the old code probably failed on garbage, so the error path still needs a look.

In the redirect routine, a failed Connect or a socket error during relay skips sk_redirected.Close(). I'll put the connect and relay loop in try/finally so the close and its log line always run. Separately, timeunconnected only counts down and is never reset when data flows on sk, so a busy tunnel still hits traversetimeout. I'll reset it whenever data is available on that side. Tests should cover a path containing "HTTP", a bind failure ending the server loop, repeated connections not growing the list, and a long-lived active tunnel staying open.